Code that works with object types is full of explicit (int) casts on ObjectType members, and a few other casts that add nothing. They clutter the code and hide what is being compared. I want these casts gone everywhere, with no change in behaviour.

In this window, _IterateTransformObjects builds a List<int> and adds (int)ObjectType.ROLEOTHER to it. _action then checks battleStageUnit.ObjectData.objectType against (int)ObjectType.ROLEOTHER before moving matching role objects to negative infinity. The same pattern recurs elsewhere: ToObjectType overrides that return an int, IsRemoved calls, the monster camp loops, and the NpcBirthPoint checks. If ObjectType's members are already int-valued, and the code probably treats them that way, the casts are redundant. I still need to confirm this at the declaration. If ObjectType were an enum, dropping the casts would not compile.

I am not switching the list or the objectType field to an ObjectType-typed form. That would ripple through IterateTransformObjects, ObjectData and every ToObjectType override. I am only dropping the casts, so values and comparisons stay the same. I will sweep the other files for the same pattern, plus the redundant TransformObject and string casts. The check is that everything still compiles and role objects still get hidden.